On Android, a user who picks a password-protected user level in the device management view cannot enter the password the way iOS users do, on a separate password screen. Android should offer the same password-entry flow so that protected levels can be reached there as well.

Today the handler for a newly selected user level takes one of two paths. If no password is needed, it calls PerformUserLevelChange with an empty string. Otherwise it sends the user to the separate password screen, but only when _deviceInfoService.Platform is NMPlatform.Ios. That screen gets a hint built from "EnterPasswordViewModelPasswordHint" and a fresh GUID key. When the view reappears, the code checks _enteredPasswordKey, reads the password from the data container under that one-time key, and finishes the pending change. Android never enters that branch.

The simplest fix is to extend the platform check to include NMPlatform.Android. That reuses the existing navigation and the one-time key handoff, so I don't need a second mechanism just for Android. I'll also reword the comment near the _enteredPasswordKey check so it names both platforms. What I still need to confirm is that Android actually registers the password view and that the view-appearing path runs there. A test should select a protected level on Android, enter the password, come back, and check that the level changes.